The test that says typing a route name title-cases it probably does not prove that. The route already exists when the form opens, so "quay line" may just be matched to the dropdown list. The test should show that genuinely typed text gets title-cased and its stops listed in order.

Right now the test seeds three Quay Line stops through Desk.Stop and then calls OpenRoute("quay line"). Because the route exists before the form loads, cmbROUTENAME probably already has "Quay Line" among its items. The "Quay Line" text could then come from matching the item list, not from title-casing what was typed, so the assertion would pass even if title-casing were broken. I keep the test name and both assertions, and change the setup so the name can't be found in the list.

I'll open the form with OpenRoute(null), add the stops afterwards, and then set the combo's Text to "quay line". A short comment in the test will say why the order matters. The stops still go in as 2, 1, 3, so the Column(form, "LOCATION") check still proves they are listed by sequence. One thing to confirm: the stops are probably looked up when the text changes, not cached when the form opens. If they were cached, rows added after opening would never show up.